The obratia code still depends on the Kalmar.Prg_Globals and dotnetcommon namespaces, and elsewhere on Kalmar, even though the VTSZ check logging it needs should be available without them. Remove those dependencies so obratia builds and runs without pulling in the Kalmar assemblies.

Right now the VIES/VTSZ check block runs when the header's eutip is 1, the document type's besorolas is one of 1, 5 or 100, and vies is set. It builds its log entry with new Kalmar.Prg_Globals.vtszchecknaplo(), filling ev, biztipid, bszam and so on from tbadat.fejlec. The file imports Kalmar.Prg_Globals and dotnetcommon at the top, and those imports are what tie this code to the Kalmar libraries. Another file imports Kalmar for the same reason.

I want vtszchecknaplo to resolve to a type reachable from the obratia namespace, probably the entity in this project's own data model. Then I can drop both usings and the fully qualified name. The simpler alternative is to keep the qualified name and remove only the usings, but that would keep the Kalmar reference alive. I still need to check that nothing else in this file used dotnetcommon. obratiacommon.strproc.Eleme_e stays. I also need to check that the local vtszchecknaplo has the same properties and maps to the same table. A test should insert a qualifying document and confirm the check log row is written with the same ev, biztipid and bszam values.